Selling between areas through the processes sale screen has no automated check. Choosing a source branch and a destination area, adding an article with a quantity and saving should record an internal sale that carries the right destination and the entered quantity. A regression here would go unnoticed until stock between areas stopped matching.

The internal-sales tests do not yet cover the path that starts in FormElegirArea and continues in FormVentasProcesos. I want a test, J117, that drives that path the way a user would. It picks branch 20 and area 21 in the combos, accepts, searches the article by name, adds a quantity of 2 and saves. The search grid reacts to Enter in its key handler, and OnKeyDown on Control is protected, so I call it through reflection on DataGridBusquedaCodigo. Sending real keystrokes would depend on focus and be fragile. The article comes from the existing Articulo helper, with a unique name so the query finds only this row. What its numeric arguments mean still needs a look.

The assertion reads the database rather than the form. It joins ventainterna to ventainternadetalle on both the sale id and the branch id, because the detail key is composite, and filters on source branch 20 and the article. It then checks the destination and the quantity together as "21 2.0000". The compras side already has a fix: FormConfirmarCompra takes ID_SUCURSAL from the grid by column name, not from grid column 1 by position, which breaks when the designer's columns are reordered. Reading it by column name avoids that.